Several test classes each carry their own private copy of the same database helpers: one runs a parameterised scalar query and one inserts a row and returns its identity. The copies have already drifted in names and in null handling. I want one shared version used by every test, so a fix lands once and all tests behave alike.

Right now each test class opens a SqlConnection on Stack.ConnectionString, binds alternating name/value pairs with AddWithValue and returns ExecuteScalar. An insert wrapper appends "; SELECT SCOPE_IDENTITY()" and converts the result to int. The copies have drifted. One class calls its wrapper Novo, not Insere. The copy in the class marked "R16" passes nulls straight to AddWithValue instead of mapping them to DBNull.Value, so a null argument probably fails there. The detail tests also keep their own Unico helper for random names. Stack already owns the connection string, so I'll put one version of these helpers on it and pull them in with using static Gestor.Tests.Stack. That keeps every call site unqualified, so each class loses its private copy and its System.Data.SqlClient import.

The shared Sql keeps the null-to-DBNull mapping, so the R16 class gains it. Calls to Novo become Insere. A quick look at the files not covered here should confirm there are no other private copies that would clash or be ambiguous with the imported members. The existing tests are the check: they should build and pass unchanged. A null parameter passed through the shared Insere, such as a missing morador on an apartment, should be stored as NULL.